In GetTGroupFromDataBase, the local variable holding the path to the database's MST\_MST.XML file is named ansfile. That suggests an answer file and misleads anyone reading or maintaining the loader. The variable should be named for the MST file it actually points to. Behaviour must not change.

GetTGroupFromDataBase builds the database folder path and a second path ending in "\\MST\\_MST.XML". If the folder or that file is missing, it returns an empty TempGroup. Otherwise it loads the file with Instance.LoadFile<TempGroup> and falls back to a new TempGroup when the result is null. The second path is stored in ansfile, which reads like an "answer" file. Anyone comparing this with other loaders could think the wrong file is being opened. The problem is only the name, not what the code does.

I will rename the local to mstFile so it matches the MST folder and the _MST.XML file it points to. The existence check and the LoadFile call use the new name. The path string, the return values and the catch block stay exactly as they are. The variable is local to this method, so nothing outside it needs to change. No new test is needed beyond confirming that the project still builds and that loading a TempGroup behaves as before.